The tag insert panel's map from tag type to insert method uses the old tag type names. Those names no longer match how tag types are named across the add-in, which now uses Property, Graph, Table and Value. The panel should use the current names so it builds and keeps routing each tag type to its insert method.

The constructor fills tagGeneratorActionMap with four entries. PropertyTag, VisualTag, TableTag and ValueTag map to InsertPropertyTag, InsertGraphTag, InsertTableTag and InsertValueTag. The TagType enum is being renamed throughout. The other editors already compare against TagType.Property and TagType.Table, and the panel switch uses Property, Parameter and ForEach. So the old member names here will probably stop compiling once the enum changes. I keep each pairing the same and only swap the keys: PropertyTag becomes Property, VisualTag becomes Graph, TableTag becomes Table, and ValueTag becomes Value. Graph is the one I need to check, because VisualTag goes to InsertGraphTag.

The comment above the map warns that a missing key throws KeyNotFoundException in InsertButton_Click. I am only renaming, so the set of covered types stays at four. Any other type, such as ForEach, still isn't in the map. I should check that InsertButton_Click never looks up such a type. A test should insert one tag of each of the four types and check that each reaches the right insert method.